The shared SQL helper runs every query but reports nothing about them, so the call profiler cannot show which SQL a request ran, with which parameters, or how long each command took. The profiler should be told the command text, the parameter names and values, and the elapsed time for every command the helper runs. When nobody is profiling, this must cost nothing extra. Callers also need two things the helper cannot do today: load query rows into a table they already hold, merged by its primary key, and read rows on their own open connection inside a transaction.

Today every execute method in this helper calls the ADO.NET method directly. ExecuteReader(command) opens a new connection and returns a reader with CommandBehavior.CloseConnection, closing the connection in a catch if something fails. ExecuteScalar and ExecuteNonQuery each open a connection in a using block. The overloads that take a connection and a transaction set both on the command, then execute it. ExecuteDataTable always builds a fresh DataTable from the reader. Nothing is timed or reported, so there is no single point a profiler can hook.

I want one private generic wrapper, Run<T>(command, run), that every execute path goes through, plus a static SqlExecuted event. Wrapping each call site separately would repeat the stopwatch and the parameter formatting everywhere, and the next method someone adds would forget it. The wrapper copies the event into a local first, which avoids a race with unsubscribing. If there is no subscriber, it just returns run(), so normal use pays no stopwatch and builds no strings. When someone is listening, it times the call and then joins the parameters as name=value separated by ", ". Formatting after the run means output parameters already carry their values, except for readers, which fill them in only once the reader is closed. Method groups such as command.ExecuteScalar fit Func<T> directly. The reader path needs a lambda because it passes the CommandBehavior. The information-service proxy raises its own QueryExecuted with the same SqlExecutedEventArgs, so that type needs to exist with a constructor taking text, parameters and elapsed time.

There are some edge cases. For readers, the time measured is only until the reader comes back, not the time spent reading rows, and the profiler should read it that way. If the command throws, no event is raised. If a handler throws inside ExecuteReader(command), the existing catch runs. What that catch does with the already-created reader and the connection still needs a look. Null or DBNull parameter values print as an empty value. The event is static, so listeners must unsubscribe, or they stay referenced.

For the table need, I am adding an ExecuteDataTable(command, table) overload rather than a new method name. The existing one delegates to it with a new DataTable, so current callers keep their behaviour. DataTable.Load already merges rows by primary key when the table has one, so the caller controls merging through the table's schema. For the transaction need, I am adding ExecuteReader(command, connection, transaction), which mirrors the scalar and non-query overloads. It deliberately uses no CloseConnection, because the caller owns the connection, and it also goes through Run.

A test should check several things. With no subscriber, results are unchanged. With a subscriber, each execute method raises exactly one event, carrying the command text, the formatted parameters and a non-negative elapsed time. ExecuteDataTable into a keyed table merges rows instead of duplicating them. The new reader overload leaves the connection open after the reader is disposed, and it sees uncommitted rows of its transaction.